When a location charge is saved without validity dates, its start and end times should land on the unassigned date's own day at exactly the chosen times. Today the stored StartDate and EndDate can be shifted by any time-of-day part the unassigned date carries. That makes the saved times wrong, and they no longer match what the rest of the application expects.

When dtValidFrom or dtValidTo is unchecked, the view builds StartDate and EndDate by taking CWDateTime.UnassignedDate as it is and adding the picker's time of day in seconds. The checked branch truncates dtValidFrom.Value and dtValidTo.Value with .Date first. The unchecked branch does not. So if UnassignedDate has a non-midnight time part, that part is added to the chosen hours and the stored value drifts. The defaults in LocationChargeData have the same issue: fStartDate and the end-of-day fEndDate are built from the raw UnassignedDate.

I'll take .Date of UnassignedDate in both unchecked branches, matching the checked branch, and do the same for the data class defaults. I'm not changing the UnassignedDate constant itself, because other code probably compares against it exactly.

The test setup that builds charges on the unassigned date needs the same .Date. A view test should set the start and end times to 8:00 and 22:00, save, and assert that the stored values equal UnassignedDate.Date plus those hours.